When a skill's effect prefab is missing from the effect asset bundle, the parent pass that assigns effect targets throws on the load-key lookup. That name was already skipped in the first pass. Skills with missing effect assets should be skipped here too, not crash the battle.

In the i_Parent branch, the code walks m_SkillParam.m_Effects together with the target dictionary from GetTarget(). It builds key as "AssetData_skill/" + filename + ".prefab" and then goes on to build the list of AbstractUnit targets. The existing comment already says the earlier pass checks whether the bundle contains the asset and skips names that are missing, so no load_key entry exists for them. This pass does no such check, so a later lookup for that name throws. The simplest fix is to mirror the first pass: right after building key, call mgr.Contains(key, EAssetBundleType.Effect) and continue if it is false. I'll also reword the comment so it describes the matching check instead of warning about the mismatch.

I'm keeping the check identical to the first pass rather than guarding the later dictionary lookup. That keeps the two passes in step, which matters if the first pass's skip rule ever changes. The effect index from Select still moves forward on skipped entries, so per-index mapping stays aligned. A test should run a skill in which one effect's prefab is missing from the Effect bundle. It should check that the parent pass finishes without throwing and still handles the other effects.